The village/project grid-building code still carries comments that reference old bug-tracker IDs (2232, 2223, and 2260, the last written in Chinese). These references mean nothing to someone reading the code today and add noise. Please remove them or strip the bug numbers, keeping any comment that still explains the code. Behaviour must not change.

The grid code annotates several spots with tracker references. The Manage column header setup is labelled "Manage. BugID:2232". In the non-template branch, the block that computes projManagPerm is wrapped in "bug2223,start" and "bug2223,end" markers. The branch that builds objDataList from Projects has a Chinese note saying it was changed for bug 2260 in permission management. None of these explain the logic. They only point to tickets a maintainer probably can't look up, and the start/end markers read like leftover scaffolding.

I'll trim the Manage header comment to "Manage." so it still labels the section, in line with the other column sections. I'll drop the two bug2223 markers and the bug2260 line completely. The nearby comments, such as the one on tag for global admins and the note on when Manage is "1", actually describe behaviour, so they stay. Only comments are touched, so no test is needed beyond a build. Similar tracker comments may exist in the other files being edited, and those are worth a quick search for "bug" to keep things consistent.